On the Leistungserfassung page, picking a day report in the grid does not fill its titled fields (date, responsible person, weather and the rest) from that report. The page also has no real table to save typed changes or a new day report into. Selecting a report should show its stored values, and edits should save to [tbl Nachkalkulation].

Today strSaveTablename holds the placeholder "tbl?". On selection, the handler reads lngActID from the grid row's "Blatt Nr" column, the column named by strTableIDField. It then calls SetFields with an empty table name. Without a table name, SetFields probably cannot build the qualified key [tbl Nachkalkulation].[Blatt Nr] that it uses to find the fields' row, so the fields stay empty. Saving also has no real target. I will set strSaveTablename to "tbl Nachkalkulation" and pass it to SetFields. That keeps one name for both loading and saving, which is better than hardcoding the table name inside the call. It still needs checking that the save path and new-record path use strSaveTablename in the same way.

The test setup changes with this. The page now lays itself out from its own XAML, and the Wetter and Personalkolonne combo fillers now run real statements. A test should open the page on a seeded day report and check that the date, responsible person and weather ("sonnig") show in the fields. It should then change fields, save, and create a new day report, and check that each lands in [tbl Nachkalkulation].